The wizard should refuse to write its output over the database it is reading. Today it only catches this when the output path is typed exactly like the input path. The same file written with different letter case, or as a relative path, slips through and the database can get overwritten.

Right now testInputOutputEquality compares wizardSettings.OutputFilePath to getTargetDatabasePath() as raw strings. The same file can be written in many ways, such as a relative path, a "..\" segment, or different casing. Windows file systems usually treat all of these as one file, but the string check lets them through. I'll resolve both sides with Path.GetFullPath and compare them with StringComparison.OrdinalIgnoreCase. That handles relative paths and dot segments and matches the usual case-insensitive behaviour. GetFullPath throws on malformed input, such as illegal characters or an unsupported format. I don't want the validation itself to crash, so if either path can't be resolved I'll catch the exception and compare any path not yet resolved as written. In that case the check is no worse than it is today.

There is an edge case I'm leaving alone. Short 8.3 names and links to the same file still won't be caught. A test should pin down that an output path differing only in case or in relative form from the target database is rejected, and that an unresolvable path doesn't throw.